The ongoing production report always shows a TotalNettoValue of zero, even after components have been issued and released for a production line. Today the report sums customer orders made from each line's interior outcome order, but nothing ever creates such a customer order, so the total cannot grow. What should be summed is the shipped value of the RW issue written against the interior outcome order. That way the report shows the real value of materials already consumed by open production documents.

Right now the handler loads every InteriorOutcomeOrder and every CustomerOrder shipping document with no date filter and int.MaxValue page size. For each position of each ongoing production document, it takes the interior outcome orders whose ProductionDocumentPosition is that position. Inside those, it walks the customer orders whose Order is that outcome order and adds each position's ShippedUnitsValue to dto.TotalNettoValue. The problem is the middle link. The document that points back at the interior outcome order through Order is probably the RW issue, which is what the production outcome creates, not a customer order. So the inner loop never matches and the total stays at its default of zero.

The smallest fix is to query ShippingDocumentType.RW in place of CustomerOrder and keep the same Order == interiorOutcomeOrder match. The alternative is to go through the desk's InteriorOutcome type. That type is being turned into an alias that equals RW, with its separate enum member removed, so filtering on RW directly matches what the server writes and what the desk lists. I'll leave the local variable name customerOrder as it is to keep the change small, but I'll update the class summary and inline comments to say "RW issue". A document with no RW issues still totals zero, and several issues still add up.

The test in the production suite needs reworking. It should capture the issue id returned by ProductionDocumentPositionOutcome and check that a query for InteriorOutcome on the line returns that same id. Then it should AutoRelease the issue and assert that the report's TotalNettoValue equals the issued component value, 10 in that fixture, instead of 0. After the document is closed, it should still drop out of the report.